The title scene and the gameplay scene each build the same pieces of UI with near-identical code: the resource counters with their plus buttons that open the shop, the four-booster shop, and the scrolling store with its milk and coin prototypes and up/down buttons. Any change to prices, icons or layout has to be made twice, and the copies have already drifted slightly. The shared construction should live in one place, with each scene keeping only what is truly its own. Both scenes must still produce the same objects, names and behaviour, so the existing play-through tests keep passing.

Today TitleScene and GamePlayScene each carry their own copy of three blocks. The first is the body of Resource: a left-aligned label, a plus button wired to panels.ShowShop with an icn_plus sprite, an AnchorToLabel at offset 10, and the button added to the pluses list. The second is the booster loop: four InitBuyBoostButton items with prices 300, 3, 500, 5, count 3, milk on odd indices, and icons for rocket, shark, x2 and x5. The third is the store fill: GenerateShop and ScrollingInitHack on the store, a StorePack with a UIPanel and UIScrollView, a StoreTable with 4 vertical padding, the MilkProto and CoinProto items, and a ScrollOnClick driving the StoreUp and StoreDown buttons. Each scene also has its own private ShopItem. The copies already differ in small ways. GamePlayScene builds the icon array inline, for example. Nothing about the scenes forces those differences; they are just drift.

I'll move these into SceneKit. It already holds Go, Label, Button and Sprite, and the scenes use those unqualified, so the new helpers sit next to what they call. I'm splitting along the parts that really are shared. Each scene's icon sprite stays in its own Resource, because GamePlayScene adds LocalizeAspect to it and TitleScene does not. The helper only builds the label and plus, and takes the click callback as a parameter, so SceneKit doesn't need to know about panels. The store title stays in the scenes too, and so do the controls popups, since their back and switch buttons differ (Back versus ReturnFromShop, ShowShop versus ShowShopCall).

The booster buy buttons are captioned by each scene's own Caption, which I'm not moving. So BoostItems takes a Func<UIButton, string, UIButton> and both scenes pass Caption. SceneKit then needs using System, and I should confirm both Caption methods fit that signature. FillStore returns the StorePack object, because both scenes store it in panels.shopPack. Before settling on a single ShopItem I still need to check that the two existing copies agree. In TitleScene's copy the BoxCollider is added right after the object is created. I'll add it after the sprites and labels instead and see that nothing depends on that order. The atlas now has to be passed in, since it was a static field in each scene.

The object names have to stay exactly as they were. That covers the Plus and Label suffixes, Boost_ followed by the booster, BuyBoost_, StorePack, StoreTable, MilkProto, CoinProto, StoreUp and StoreDown. Other components or the tests may well look these up with GameObject.Find. The order of creation within the store should also stay the same, so that GenerateShop finds the prototypes it copies. In the same pass I'm folding the duplicated test launch helpers (Launch, Play, Replay, Complete) into a shared TestScenes class, which the test files pull in with using static.

The existing title and gameplay play-through tests are the main guard here. On top of them, a test should check in both scenes that the four booster items exist with their prices and milk flags, and that their buy buttons carry the "buy" caption. It should check that the store contains StorePack with both prototypes and working scroll buttons. It should also confirm that clicking a resource plus button opens the shop, and that panels.shopPack is set.